The newer simplex algorithm does not cope with an unbounded problem such as "max x with -x ≤ 2". No row can bound the entering column, yet the transform carries on. It should report that no step was possible and leave the tableau as it was.

In NewSimplexAlgorithm, Transform picks the entering column from the objective row. It then searches the rows for a positive entry in that column to choose simplexGrid.PivotRow, clearing W on the rows it rejects. When no row qualifies, PivotRow stays -1, but the code still goes on to build the next tableau from clones around that pivot. That probably fails on the index or produces a meaningless grid. The bool return is the natural signal, so after the row search I will return false when PivotRow is -1. The grid is left alone apart from W, which has already been reset by then. This matches the older SimplexAlgorithm, which returns 0 when there is no pivot, rather than throwing.

The test needs the smallest unbounded case: one constraint row {-1, 1} with free term 2, and the objective row {-1, 0}. Column 0 enters, but its only constraint entry is negative. The test should assert that Transform(TransformType.Max) returns false and that row 0's Variables are still {-1, 1}. It should not assert on W, because W is cleared along the way.